The evaluation helpers that pick a note entry by range use opaque local names. The booleans `a` and `b` hold the upper-bound and lower-bound checks, and in the damage-taken evaluator the player's normal total HP is stored in a variable called `def`, which reads like "defense". Anyone reading or changing the [min, max) range logic has to decode what each variable means. I want these locals renamed so their meaning is obvious, with matching clean-ups in related code. Behaviour must stay exactly the same.

Every evaluator in this class follows the same pattern. `Evaluate_DamageTaken`, the time-based one and the percent and kill ones each loop over `_notes`. Each treats `maxValue == -1` as "no upper bound". Each computes `a` as "value is below max" and `b` as "min is at or below value", then returns the first entry where `max_is_none || a && b`. In the time variant both bounds are scaled by `step` and shifted by `paramList[ADDITIONAL_TIME]`. The damage variant divides total damage taken, from `GetTotalResult(GET_DMG)`, by `GetNormalSumHp()`. It multiplies by 100 and floors with `Mathf.FloorToInt`.

The names are the problem. `a` and `b` carry no meaning. `def` actively misleads, since it holds the normal sum of HP and not a defense stat. I'll rename them to `isBelowMax`, `isAtLeastMin` and `normalSumHp`. These read like the half-open interval the comment describes.

I considered pulling the repeated range check into a shared helper. That would change structure across four methods and mix a refactor with a rename. The time variant also has its own scaling, so it doesn't fit a simple helper cleanly. For now, renaming in place keeps the change mechanical and easy to review.

Behaviour has to stay identical, including evaluation order and operator precedence. `max_is_none || isBelowMax && isAtLeastMin` still binds `&&` tighter than `||`. So an entry with max -1 matches regardless of its min. I'm not adding parentheses that would hint the semantics changed. The division by `normalSumHp` keeps its existing behaviour when HP is zero. This is only a rename, so I'm not touching that. The Japanese comments stay attached to the same lines.

The same kind of naming clean-up belongs in related files. A flag-selection loop uses `modeFlg` for what is really "this entry qualifies", so it becomes `isQualified`. The tutor-param listing reuses `hpd`, which should be `tpd`. A note-group `Add` calls its local `homeParamData`, which should be `homeNoteParamData`. Nothing public is renamed, so no callers need updating.

Tests should pin down the boundaries in the existing code. A value equal to `minValue` matches and a value equal to `maxValue` does not. An entry with `maxValue == -1` matches any value. For damage, 250 taken against 1000 normal HP evaluates to 25. Existing tests should pass unchanged.